When a strategy's legs are sent for a position calculation, a sold leg goes out with a positive net quantity, just like a bought one. Risk figures for spreads and short options then come out wrong. A sold leg should carry a negative net quantity.

Right now iNetQuantity is just GetIntValue(item.Qty), so the buy/sell side of the leg, held in item.selTransType, never reaches the request. Every other field except the average price, which is set to 0 (instrument name, option type, strike, underlying price), is copied from the leg, but direction is lost. A short call and a long call come out the same. The simplest fix is to multiply by +1 when selTransType is BuyOrSell.Buy and by -1 otherwise. That keeps the quantity parsing exactly as it is. The existing comment about unparseable text going through as whatever the converter returns still holds: that value just gets negated for a sell, which is harmless if it is zero and probably worth a look if it is not.

I am not changing the Qty field itself. The quantity the user enters stays positive, and only the net value sent in the request carries the sign. A test should build one buy leg and one sell leg with the same quantity and check that the sell leg's iNetQuantity is the negative of the buy leg's.